Item drops from breakable tiles still use the old calling style. Vectors are rotated through an extension-style `Rotate` call, and the spawn calls pass an argument named `attractMode`. The project is moving to a shared rotation helper and named spawn parameters. This call site needs to match so it builds and the drops behave as before.

When a BreakableTile breaks and has drop info, it turns the `original` direction by a random angle between -PiOver4 and PiOver4. For an apple it spawns one apple with that vector. For coins it loops `Count` times and spawns a coin with a freshly rotated vector each time. Rotation goes through an instance-style `original.Rotate(...)`, and the spawn calls pass the last argument by name as `attractMode: false`. Other entities, such as the chest, the pot and another breakable entity, are switching to the static `Vector2.Rotate(vector, angle)`. The spawn methods' final parameter is now named `fromChest`. The chest passes `true`, so the flag probably marks chest-origin drops. A named argument with the old name would no longer compile.

I'll switch both rotations to `Vector2.Rotate(original, ...)` and rename the argument to `fromChest: false`. I'm keeping the named form because it documents the boolean. The angle range, the per-coin rotation, `position` and `num` all stay unchanged. A test should check that drops still fan out within ±45° of `original` and that the coin count matches `Count`.